Clicking Calibration while the calibration wizard is already open sends it back to its first page. Whatever step was running, such as a timed hold, gets cut short. A second click should only bring the open wizard to the front and leave it where it is.

Right now Calibration_Click always calls Navigate on _calibrationWindow with the Calib_MainPage URI and then calls Show. If the window is already visible, the Navigate swaps out whatever calibration page is current. That page may be partway through a step with a timer and status changes. The user, who probably only wanted the wizard in front again, loses the step in progress. I'll branch on IsVisible. When the window is visible I call Activate and nothing more. Otherwise I keep the existing navigate-then-show path, so a fresh open still starts at the main page.

I considered leaving the navigation alone and letting the page detect re-entry, but the click handler is the only place that knows the click is a repeat. The hidden case needs a look. IsVisible is false after a hide, so reopening from hidden still resets to the first page, and that seems right. A test should check two things: a second click while a step runs leaves the current page unchanged, and a click after closing lands on Calib_MainPage.